The UI manager keeps a hide-instead-of-destroy path that nothing uses. Every caller of CloseUI passes true, so closed screens are always destroyed, yet OpenUI still checks a cache of hidden screens and CloseUI still branches on the flag. This dead path makes open/close behaviour harder to follow. Closing a screen should simply destroy it, and reopening it should always build it fresh. The existing method signatures should stay unchanged so no caller breaks.

Today CloseUI removes the entry from openList. It then either destroys the view or, when InIsDestroy is false, deactivates the view and parks the entry in hiddenDict. OpenUI checks hiddenDict when the screen is not already open. On a hit it moves the entry back to openList and brings the view to the front with SetAsLastSibling, skipping OnInitUI. The comment in CloseUI says every caller passes true, so the hidden branch and the whole cache are unreachable. They are still a trap, though. A hidden entry would leave openList, so the all-closed handlers would fire while the view still exists, and OpenUI's reuse path would skip initialisation.

I'll delete hiddenDict, its lookup in OpenUI and the else branch in CloseUI, so CloseUI always destroys. I'm keeping the bool parameter instead of dropping it, because removing it would mean editing every call site, and the task wants callers untouched. I'll rename it InReserved and say in the doc comment that all callers pass true and its meaning is unknown. That way nobody reads it as a working hide switch. The onAllUiClosed logic runs after the removal, as before, and the shop's ad-offer reopen case is unaffected.

Nothing else should need to change, but it is worth a search to confirm no caller passes false. Such a caller would now destroy a screen it expected to reuse. A test should check three things: closing with either flag value destroys the view, reopening afterwards runs OnInitUI again, and the all-closed handlers fire once the last screen closes.